The backing fields of DBEcomB2caDetail have short, meaningless names, and nothing in the getters and setters says which field belongs to which property. To find out that SGSTAmt lives in one three-letter field and ViewMode in another, a reader has to trace every accessor by hand, and it is easy to wire a property to the wrong field. I want each property's storage to carry a name that says plainly what it holds. The same cleanup is under way in the sibling detail classes. Nothing that callers or bound screens observe should change.

Right now DBEcomB2caDetail declares fourteen value fields with opaque names, from rew through rfj, next to the handler field rfk. Each public property reads and writes one of them. SGSTAmt uses rew, its mismatch and validation flags use rex and rey, InvCessAmt and its two flags use rez, rfa and rfb, and TotalAmount and its mismatch flag use rfc and rfd. ErrorMessage, ErrorCode, PayLoadGeneratedFlag, ReconcilationFlag, Flag and ViewMode use rfe through rfj. The fields are declared out of order, so the class does not explain its own storage. I have to keep this mapping exact, because pointing a property at a neighbour's field would compile cleanly whenever the types match.

I plan to give each field a name derived from its property, with a leading underscore: _sgstAmt, _sgstAmtMismatchFlag, _invCessAmtValidationFlag, _errorMessage, _viewMode and so on. The declarations leave this part of the partial class. They still have to exist somewhere in the class, so I need to declare them in another part and check that each one keeps its current type. That means double? for the amounts, byte for the mismatch flags and ReconcilationFlag, int for the validation flags and PayLoadGeneratedFlag, and string for the text properties. I leave rfk and its NonSerialized attribute alone for now, because OnPropertyChanged and the event accessors probably depend on it.

I could turn these into auto-properties or route them through a shared set-and-notify helper. The sibling classes also use a different comparison style, with Nullable.Equals and String.Equals plus an early return. I am not switching to any of these. The aim is readability with no change in behaviour, so each setter keeps its own comparison. The double? setters compare with !=, and the string setters compare with String.CompareOrdinal, each raising OnPropertyChanged with the same literal name only when the value differs. Keeping the setter bodies identical, apart from the field name, makes the rename easy to check.

The edge cases the comments describe have to survive unchanged. For double?, null over null stays silent, while null over 0 counts as a change. Assigning NaN notifies every time, even when the field already holds NaN, because NaN never equals itself. For strings, CompareOrdinal treats two nulls as equal, so null over null is silent, while null over an empty string still notifies. DefaultValue(0) remains metadata only, so a new record's amounts still read null.

Field names are not purely internal. The NonSerialized attribute suggests the type is serialized, and if that goes through a field-based serializer, data saved under the old names may not load into the new ones. Any reflection or mapping code that looks fields up by name would break the same way. Both need a look across the project before I finish. The same rename is going on in DBEcomUrpToCDetail, HsnB2CSummaryDetail and CDNurA, so naming should stay consistent across them.

A test should pin the property-to-field wiring. For each property, it should set a distinct value, read it back, and confirm that no other property changed. That check catches two properties sharing one field. The test should also assert that exactly one PropertyChanged event fires, carrying the exact property name, and that setting the same value again raises nothing. It should cover the null-versus-0 amount case, the repeated NaN case, and the null-versus-empty string case.